The game test that checks what gets thrown at levels 2 and 3 repeats the same setup-and-assert block twice, changing only the seed, level, wait and expectations. This makes it harder to read and extend. It also does not say why those seeds were chosen. I want one compact, documented form of these checks that behaves the same.

Right now the test sets Random.seed, sets MainCameraController.LEVEL, calls Engine.Load(2), runs Play with a wait command, and then checks that a named object exists and that BALLS has a given value. It does this twice, with (2, 1, "wait 51", "Bomb", 19) and (3, 32, "wait 101", "MultiBall", 30). Only those five values differ. I plan to turn them into a tuple array and loop over it with the same body. I'll add a comment saying the seeds are picked so that level 2's first throw is a bomb and level 3 yields a multiball after 2 seconds. A separate Theory would need its own setup for the earlier state, so a local loop is simpler.

The order does not matter because each case resets the seed and reloads, so the behaviour stays the same. Alongside this, the script runner now applies the repeat count only to left, right and wait. That means a numeric argument to other commands no longer repeats them. The test only uses "wait N", so it should still pin down the same object names and ball counts.